Inside the Fenleno.ExtensionKit.VAF.Config.Http namespace, the unqualified name ResultCardinality in the ApplyResultCardinality extension is ambiguous or resolves to the wrong type. That breaks the build or picks the wrong enum. It should always refer to the Common config ResultCardinality enum.

ApplyResultCardinality takes a nullable ResultCardinality and switches on it. Object keeps only the first item, or returns an empty list for empty input, and Array returns the whole list. All of these spots use the bare name ResultCardinality. From inside Fenleno.ExtensionKit.VAF.Config.Http, that name probably clashes with another type of the same name, maybe one in the Http namespace or one brought in by a using. So the parameter type and the case labels do not bind reliably to the enum in Fenleno.ExtensionKit.VAF.Config.Common.

I could add a using alias or rename something. Instead, I fully qualify each use with global::Fenleno.ExtensionKit.VAF.Config.Common.ResultCardinality. The global:: prefix means a nested namespace segment named like Fenleno or Config cannot hijack the lookup. It also touches only this method and leaves the file's usings alone. Behaviour stays the same: null input still becomes an empty list, and null or unknown cardinality still returns the whole list. A test should pass the Common enum values and check that Object on ["a","b"] gives ["a"], Object on empty gives empty, and Array returns everything. Callers passing the other same-named type would need a look.